Board setup for bonus stages and for random levels cannot be tuned per call: the bonus setup has no on/off option and random levels have no numeric setting. We want both configurable, while the boards the node manager spawns today keep their current behaviour.

Right now, when the manager builds a small bonus board, it calls SetUpBoardForBonusStage with the end node index of whichever controller is not being replaced, plus BoardPathType.SEVEN_BY_SEVEN_HOLE, so the path carries on across the swap. The ordinary fallback calls RandomLevel with a tile set from GetTileSet(Random.Range(0, 5)), BoardPathType.SEVEN_BY_SEVEN, testType and a difficulty cast from Random.Range(0, 4). I am giving both controller methods one more parameter: a bool for the bonus setup and an int for RandomLevel.

I am adding them as required parameters rather than overloads or defaults. That way the compiler flags every caller, and each one has to choose a value on purpose. At these call sites I pass false and 0, which I expect to match today's behaviour, though that depends on how the controller reads them and still needs checking there. The _spawnBigBonus branch and any other callers of these methods also need a look. A test should check that a small bonus board still starts at the neighbour's end node index, and that random levels built with 0 match what they produced before.